The roundabout lane-type enumerations for HCM 2010 and HCM 6th use inconsistent, misleading member names. The HCM 2010 leg row is named Parking. The HCM 6th ones carry prefixes like HCM_RB_RIGHT_RNGLANE and HCM6th_LEG. The two editions' lane types should share one clear, uniform naming for the left/leg, right and bypass lanes. Then the roundabout lane UI code reads the same for both editions and says what each row actually is.

In this HCM 2010 roundabout view-model, the enabling checks compare Presenter.LaneType against HCM2010_RoundaboutLaneType members. DisableIfNotRightRoundLane checks RightRoundaboutLane. DisableIfNotBypassLane, the designated-moves guard and the bypass-move branch check BypassLane. The bypass-move branch also looks at Approach.mRightChannelType. The presenter side uses a member called Parking for the leg-level row that shows entry lanes, circulating lanes, exit lanes and flow rates. That name has nothing to do with parking. The HCM 6th enum names the same three concepts differently again, so the two code paths are hard to compare.

The fix is to rename the members of both enums to a shared scheme: RB_LEFT_LANE, RB_RIGHT_LANE and RB_BYPASS_LANE. Every comparison then has to follow. I considered leaving the old names as aliases, but that keeps the confusion alive, so I am renaming them outright. In this file only the identifiers change; the logic and control flow stay as they are. The guard that keeps RB_BYPASS_LANE away from the designated-moves lookup still matters, because that lookup indexes mRoundaboutLanes by (int)Presenter.LaneType. The enum's numeric values must therefore stay where they are, and I need to check that in the enum definitions.

The same renames go into the HCM 6th view-model and both presenters. In the circulating-lanes setters I also switch the eAprItem key to itConflictingCircleLanes. Other users of these enums, such as grids, converters and serialization, probably need the same update. A test should check that the disable checks pick the right rows for each lane type in both editions.